The host driver can open a log screen and print its rows, but it cannot show them for a chosen date range. I want a scripted step that names a log screen and a start date, and then prints what that screen lists from that date up to today. This lets log contents be checked past the default range.

Today the host's action loop can make a named BureauControlId screen active, pump messages and print the screen. It has a RunBatch step that drives the Batch Processing screen. There is no step that changes a screen's filter before printing, so a log screen only ever shows its default dates. I'll add a "DatesFrom:" action, split on ':' into the screen name and the date. It makes the screen active and pumps, then finds the control named "dteStartDate" and sets its Value to the parsed date. After that it clicks "cmdRefresh" and pumps again. I leave the end date alone because it already sits at today, which is the latest the pickers accept. Setting a later value would probably throw.

A wrong date, a screen with no such picker or a failed refresh should not stop the run. So I'll catch the exception and print its type and message in the same "  Error" form, then print the screen anyway. A run should pin down that rows outside the default range appear once an earlier start date is given.